The test classes each carry their own copy of the same setup code. Guest, cooking and world tests each rebuild the 10..15 room with walls and a street door, place items on cells, and start a new game. The guest tests also move the mouse over a world point by hand. The copies have started to drift: one sets the mouse position before starting, one supports a rotation, one does not. I want these setup steps to live once, in the shared test world harness. Then every test builds the restaurant the same way, and a fix to the setup reaches all tests at once.

In the guest tests, each test does its own setup. It creates a GameWorld, calls StartNewGame, then calls Restaurant or a local Room and Place. Room finds the WallPlacer and calls AddWall six times per side round cells 10..15, with the last east wall passed true. It then adds a door at (-1.5, 0, -5). Place finds the ObjectPlacer and calls PlaceItem with the cell, a yaw rotation and floor 0. The cooking tests have an identical wall loop inside Kitchen and a Place without yaw. Their Start also puts the mouse at screen centre before starting the game. The world tests have BuildRoom, another Place and a ClickObject. Several copies of one setup is the real problem here.

The fix is to lift the shared steps into GameWorld as static helpers. PlacedRoom will build the walled room with its door through the placer calls the local copies use now. Place will take an item, a cell and an optional yaw, because the guest tests put the slot machine at 180 degrees and the other callers use 0. A NewGame factory will replace "new GameWorld() then StartNewGame()". The two steps always appear as a pair, and having them apart let the cooking tests' mouse-centring step live in only one place. The factory probably should centre the mouse too, so every test starts from the same pointer state. I need to confirm that before I drop that line from CookingTests.Start.

The guest tests' MouseOverWorld converts a world point to screen space through Camera.main, sets the mouse position and runs 15 frames, all twice. The WorldToScreenPoint-and-frames body belongs on GameWorld as an instance MouseOverWorld with a frame count. The local wrapper keeps its double loop and calls it with 15, so the guest hover test waits exactly as long as before. ClickObject moves from the world tests into GameWorld, and Click by path goes through it. It gains an optional button argument so a right click needs no second copy.

The path lookup in Find also gets an "[n]" suffix, meaning the n-th child of that name counting from 0. That lets tests reach one of several same-named siblings without holding a reference. I have to read the index exactly. Skip(n).Take(1) per parent for an index, and every match when there is none, so plain paths behave as before.

I could keep thin local wrappers in each test class that forward to GameWorld. That leaves the same names in three places, though, and invites drift again. Calling GameWorld.Place and GameWorld.PlacedRoom directly is clearer. The static form suits these helpers because they act on the singleton scene objects rather than on the world instance.

Edge cases: the default yaw must give Quaternion.Euler(0, 0, 0), which equals Quaternion.identity, so the cooking tests keep their placements. The room must come out byte-for-byte the same, including the true flag on the final east wall and the door cell at x 13. Otherwise seat, toilet and queue positions shift. The existing guest, cooking and world tests are the check. Each must still pass unchanged in its assertions once it uses the shared helpers. Seating at (13, 12), the toilet and sink path, the slot machine's PlaySlotmachine order and the hover window all depend on the room and the placements being the same.